In the code that remembers a docked base, the ship's and the base's connectors are held in two-letter variables, `sc` and `bc`. They are used across the access checks, the departure-direction calculation and every connector field of the saved dock profile. A reader has to keep looking back to see which connector is which, and a swap between them would be easy to miss in review. Please make it obvious at every use which connector belongs to the ship and which to the base. The behaviour, the checks and the error messages must not change.

Right now this routine takes the single connected connector from the ship grid as `sc` and its `OtherConnector` as `bc`. It reads the base grid from `bc.CubeGrid` and compares `sc.EntityId` against `selectedConnectorId`. It checks `HasPlayerAccess` on both, derives `outward` from `sc.WorldMatrix.Forward`, and then fills the `DockProfile`. From `sc` it takes `ShipConnectorId`. From `bc` it takes the name suffix, `BaseConnectorId`, `BasePosition`, `BaseForward` and `BaseUp`. The two names differ by a single letter, and the assignments that matter most are `ShipConnectorId` and `BaseConnectorId`, which sit right next to each other. Reading `sc` and `bc` there tells you nothing, and a mix-up would silently store the wrong orientation for the base.

I'm renaming them to `shipConnector` and `baseConnector`. Those names match the profile field names they feed, so each assignment reads as self-evidently correct. I considered adding comments instead, or going through `p.ShipConnectorId` afterwards. Comments drift from the code, and the second option adds indirection for nothing. A plain rename keeps the logic identical and makes every reference explain itself. `baseGrid`, `outward`, `shipEntity` and `p` keep their names. `shipEntity` overlaps in meaning with the new names but is not ambiguous. Short names like `lb`, `r0`, `found` and `Item1` elsewhere in the codebase are getting the same treatment, so this fits the wider cleanup.

Scope is the whole routine. Every use has to be replaced: the base grid lookup, the selected-connector comparison, both access checks, the `DepartureDirection` argument, the profile's `Name`, the two ID fields, and the three base geometry arrays. The names are local to this routine, so nothing outside it should be affected, though I'll confirm there's no other `sc`/`bc` in the same scope. The exception texts and the order of checks stay exactly as they are, so the messages users see are unchanged.

Since this is a pure rename, a test only needs to show that behaviour is the same. Saving a profile while docked should give the same `ShipConnectorId`, `BaseConnectorId`, the same name built from the base grid and base connector name, and the same base position, forward and up vectors as before. The error paths should still throw the same messages: the wrong connector is selected, the base is not static, or access is missing.